In the recycler card's drag handling, the private field that holds the finger's horizontal position at the start of a drag is named `pageOffset`. That name suggests a page index or a layout offset, so anyone reading the swipe threshold check misreads what is being compared. Please rename it so it plainly says "horizontal screen position where the drag began". Behaviour must stay exactly the same: same swipe distance, same snap-back.

In `RecyclerElement`, `OnBeginDrag` returns early unless this element is the current one. It then resets `pageOffset` to 0, moves the pivots of all five elements to the point under the finger, and finally stores `eventData.position.x` in `pageOffset`. When the drag ends, `scrollValue` is computed as `pageOffset - eventData.position.x`. That value is positive when the finger moves left, and its absolute value is compared against `swipeThreshold * scrollWidth` to decide between changing card and snapping back. So the field is only ever the drag's starting x in screen pixels. It is never an offset of a page. Calling it `dragStartX` makes the subtraction read as "start minus current", which lines up with the existing comment about leftward motion.

This is a pure rename of a private field. I change its declaration, its zeroing, its assignment in `OnBeginDrag`, and the `scrollValue` computation, and nothing else. Because the field is private, nothing outside this class should reference it, though I will still check quickly for any `OnDrag` code that reads it. I keep the redundant reset to 0 before the pivot work rather than dropping it, so the ordering stays untouched. No new test is really needed. An existing swipe test, if there is one, should still show that a move just past the threshold changes the card and a smaller one snaps back.